The AI behaviour code does not compile against the rest of the project. This file, a unit behaviour in the LORROTEC.FendeTia.Ai.Units.Behaviours namespace, imports a serialization namespace under the FendeTia AI tree, and it compares AiSettings.Instance.Difficulty against an AiDifficulty enum. The game's difficulty is expressed as IgMissionDifficulty, and the serialization attributes live elsewhere. The behaviour should build and should keep its difficulty-dependent smoke and movement rules unchanged. Those rules are: leave smoke first on easy or lower, and above easy, shorten moves near known targets and fall back to any non-smoke node.

Right now the behaviour brings in the serialization attributes with using LORROTEC.FendeTia.Ai.Serialize. It also tests difficulty against AiDifficulty.Easy in three places. The first is the smoke-escape check at the start, which uses <=. The second is the move-shortening check against known targets, which uses >. The third is the fallback in the smoke search, which runs when safeToMove is -1 and also uses >. Sibling files are being moved to a plain Serialization namespace. Elsewhere difficulty is compared against IgMissionDifficulty with upper-case members such as HARD. So these references probably no longer resolve.

I will switch the import to using Serialization and compare against IgMissionDifficulty.EASY. Adding an AiDifficulty alias or enum would be another way, but that only duplicates a type the game already has. A bridge would also risk the two orderings drifting apart. The comparisons stay as they are, <= in one place and > in the other two. Their meaning relies on IgMissionDifficulty being ordered so that larger values are harder, and the perception code already assumes this. I still need to check the enum's declaration to confirm that EASY sits at the expected place and that nothing lies below it in a way that changes the <= branch.

The matching helper in AiUtils, CheckNearSmokeByDifficulty, gets the same enum rename. The other behaviour files get the same import swap. A test should pin the thresholds. On EASY, a unit in smoke that does not ignore smoke moves out first. On the next level up, the move is shortened near a known target whose range does not exceed the unit's, and the non-smoke fallback node is accepted.